The BLISS adaptor's connection setup has some small bits of noise. The service-name lookup declares a string, sets it to empty, then overwrites it straight away. The connection log message calls ToString on the router type when String.Format already formats it. Tidy both so the code reads cleanly, with no change in behaviour or logged text.

Inside the AppSettingsWrapper.Set(null) block, settingValue starts as String.Empty and is then immediately set from ConfigurationManager.AppSettings["BLISS.ServiceName"]. The empty value is never read, so I can declare and assign in one statement. The null check that follows still decides whether serviceName is replaced. That matters because AppSettings returns null for a missing key, and this refactor keeps that path the same.

The "Connected to BLISS service with schema version {0}.{1} on {2}" log passes routerType.ToString() into String.Format. Format already calls ToString on each argument, so passing routerType directly gives the same text. If routerType is an enum, probably the case, the name prints the same way either way. One small difference: if routerType were ever null, Format would print an empty string rather than throw. Nothing else needs changing. There is no new behaviour to test, so existing tests of the connection and service-name fallback are enough.